The equipment detail page still calls three helpers on EquipmentGeneralLogic by short, unclear names: the one that runs when the page opens (skipped when coming from a machine page), the check that decides whether the equip/unequip button appears on the team-edit path, and the check that gates the break-down button. Those helpers now have descriptive names, and other screens already use them. This page should call them by those names and its comments should say what each one does. What the page does must not change.

Today the page calls EquipmentGeneralLogic.aqcb(equipBase) on open unless currentScanior is one of the four FROM_MACHINE_* values. In the team-edit case it calls aqbk(this.equipment, equipmentToChange) to decide whether to create the function button. In case 63 it calls yte(this.equipment) to decide whether to show the break-down button. The comments repeat those opaque names, so they tell a reader nothing. Other screens in the same effort already call IsEquipInChallenge where they used to call CheckIfCanEquipEquipment, so this page is out of step.

I am only changing names at the call sites. I keep the gating conditions exactly as they are: the four-way currentScanior check, the uid comparison through yqn() that picks EQUIP_TEXT_ID or UNEQUIP_TEXT_ID, and the CreateFunctionButton/jkq calls. aqcb becomes __SyncUnLockStatus, and I reword its comment to say that from machine pages the item is not marked seen. aqbk becomes IsEquipInChallenge and yte becomes _ShowBreakDown, with their comments updated to match. IsEquipInChallenge is the name the equipment-selection list now uses for its own "can this go in the slot" check, which is probably why it fits here. The leading underscores in __SyncUnLockStatus and _ShowBreakDown are unusual, but I am using the names as they now stand on EquipmentGeneralLogic rather than adding wrappers.

I still need to grep for any remaining callers of aqcb, aqbk and yte so nothing breaks when the old names disappear. A test should check three things. Opening the page from each machine page skips the sync, and opening it from anywhere else runs it. The equip/unequip button and its label follow the slot check and the uid match. The break-down button appears only when that check allows it.